On the user edit form, the studio and doctor dropdowns (cmbStudio and cmbMedico) do not reliably show the entries from the AGENDASTUDI and AGENDAMEDICI tables, or the current user's studio and doctor. Each user record's "studio" and "medico" values should appear correctly in these dropdowns and be saved back, so that users are configured against the right agenda studio and doctor.

Right now both combos take their DataSource straight from a table property of dataSetConfigQuaderno1, which is read once when InitializeComponent runs. Their DisplayMember is then a bare column name, db_agstdescr or db_agmedesc. Their SelectedValue is bound to "studio" and "medico" on utentiBindingSource. My guess is that the combo ends up holding a direct link to one table object. If the dataset's tables are later filled, replaced or reached through a different path, the combo does not follow, and the list or selection falls out of step with the user record.

I'd rather point DataSource at the dataset itself and name the table inside the member path, AGENDASTUDI.db_agstdescr and AGENDAMEDICI.db_agmedesc. That way the binding manager finds the table through the dataset instead of holding a fixed reference. I'm choosing this over moving the lookups to their own BindingSource components because it stays inside the existing designer setup. One thing to check is ValueMember: I need to see where it is set, because with a dataset source it probably needs the same table prefix to keep working. A test should open a user whose studio and medico are already set and confirm that both dropdowns show the matching descriptions. It should then change each one and check that the new key is written back to the user row.